The PowerPoint wrapper classes in MelvoVik.PPT2007 alias the PowerPoint interop namespace under different names. Some use Office, some use Reference, and Reference also names the wrapped field. This makes the files hard to read and easy to misread. I want one consistent alias for the PowerPoint interop across these wrappers, and I want the unused using directives dropped.

In PictureFormat the interop namespace is imported as Office. The field holding the wrapped Microsoft.Office.Interop.PowerPoint.PictureFormat is declared as Office.PictureFormat Reference, and the constructor takes an Office.PictureFormat. The name Office also suggests Microsoft.Office.Core, which other wrappers already alias as RT. In sibling files such as HeadersFooters and Master, the namespace alias is Reference, the same word as the private field. That gives lines like private Reference.Master Reference, which compile but read badly. I'm going to use Ppt everywhere. It is short, it says which interop it means, and it clashes with neither the field nor RT. The file also has a JsonNET alias for Newtonsoft.Json, and I believe nothing in it uses it. Same in PlaceholderFormat. I'll confirm before removing it.

The rename is purely textual, so behaviour should not change. The Reference field and the null check in the constructor stay as they are. Every qualified use in each file has to move to Ppt, including the PpPlaceholderType cases, TimeLine, Effect, Sequence, Shape and CustomLayout. A clean build is the real test, plus the existing JSON round-trip checks.